The un-escaping routine in the protocol class throws an index-out-of-range exception when the incoming frame's last byte is 0x7b, because it looks one byte past the end. A frame ending in 0x7b should be handled without throwing, so received data does not abort processing.

The loop walks arrSource from 0 to Length - 1. When it sees 0x7b it checks arrSource[i + 1] for 1 or 2 and, on a match, writes 0x7a or 0x7b into arrDest and skips the following byte. Nothing checks that i + 1 exists, so a source whose final byte is 0x7b reads past the array and throws. Both branches have this problem, since the else-if repeats the same lookahead when the first test fails.

The smallest fix is to add i < arrSource.Length - 1 to each condition, after the 0x7b test and before the indexed read. Short-circuit evaluation then stops before the read. A trailing 0x7b fails both tests and falls through to whatever the following else handles, probably copying it as is. I still need to confirm that. I'm adding the guard in place and leaving the loop structure alone.

A test should feed a buffer ending in 0x7b and check that there is no exception. It should also check that 0x7b 01 and 0x7b 02 in the middle and at the end still become 0x7a and 0x7b.